Clean up the redundant casts in the window naming code of the Forms area. When the width and height labels are read from a window family symbol's WINDOW_WIDTH and WINDOW_HEIGHT parameters, the result of AsValueString() is explicitly cast to string even though it already is one. The extra casts add noise, hide which conversions really matter, and draw analyzer warnings. The code should read cleanly, build without those warnings, and keep exactly the same behaviour. Similar leftover casts elsewhere in the extension should be tidied the same way.

Right now, in two places that build a window's name, the code fetches the WINDOW_WIDTH and WINDOW_HEIGHT parameters from elementFs through ParameterUtilsAc.GetParameter. It calls AsValueString() on each and prefixes the result with (string) before assigning it to nameLength and nameHeigth. Those strings are then passed by ref to ElementNamingUtils.GetNameDimensions and GetWithoutEmptyDecimals. AsValueString already returns a string, so the cast is an identity conversion. It changes nothing at runtime and only clutters the lines.

I'll drop the (string) casts and leave the calls, the variable names and the order of the following calls exactly as they are. I'll keep the (double) casts on AsDouble() in the neighbouring lines alone here. They are also identity conversions, but I'm keeping this edit to the string lines. There is no null-handling difference to think about. A cast to string on a null reference yields null, just like the plain assignment, so a missing value string behaves the same either way. The same kind of cleanup runs through the other files in this batch. Upcasts such as (Element) on FamilyInstance or FamilySymbol arguments to GetParameterValue, (ElementType) before GetPreviewImage, and (object) on strings stored in DataRow cells are all removed. The explicit (ElementId) casts on GetParameterValue results stay, because those are real narrowing conversions.

Because nothing changes semantically, I don't need new tests. The check is that the project compiles and that the names generated for a window type stay the same for a given width and height. A simple comparison of the generated name before and after would confirm that.